Once the endless-unlock popup has been dismissed on Windows, the game saves a flag saying so. On the next launch that saved flag should come back by itself. It should not also switch on the general endless-unlock popup flag, and the popup should not show again.

Right now the setter for IsPopupEndlessUnlockWindows checks value == 1 against sIsPopupEndlessUnlockWindows. It then assigns the value to sIsPopupEndlessUnlock instead. It still writes "GA-sIsPopupEndlessUnlockWindows" to PlayerPrefs and saves. As a result the in-memory Windows flag never changes and the unrelated non-Windows flag gets set. A stale comment even records the mismatch. I want the setter to assign sIsPopupEndlessUnlockWindows so the field, the comparison and the saved key all refer to the same flag. I also want to drop the comment. How Init loads the stored key into the field probably needs a look as well.

The test I'm adding for this file sets the PlayerPrefs key "GA-sIsPopupEndlessUnlockWindows" to 1 and then calls GameArchives.Init. It asserts that IsPopupEndlessUnlockWindows reads 1 and that IsPopupEndlessUnlock stays 0. That pins down both sides: the Windows flag is restored, and the two flags stay independent.